Two tests, one in ResultsTests and one in StageExtrasTests, each repeat the same long setup. It builds a secret passenger that a dropoff visit reveals, then drives the rickshaw through to the reveal. Only the target dropoff position differs. The setup should live in one place so the tests stay short and consistent.

Right now the test for the secret passenger without objective one does the whole setup inline. It creates the VIP pickup at (2, 2), bound for dropoff 3 at (4, 2), and has dropoff 2 at (0, 2) unlock it. It rotates the spawn to face DOWN, loads the level and ends the intro. Then it calls Drive.For(3.5f) and Drive.Leg(level, 60, 0, 1.2f). The VIP timer test in StageExtrasTests repeats this almost line for line, with dropoff 3 at (2, 1) instead. I'll move the sequence into a helper on Drive that takes the level and the x and y of dropoff 3. Each test then passes its own position, and the explanatory comment goes with the helper.

This is a pure refactor. Each test should keep its assertions unchanged: objective 3 complete and no game over here. Drive.Until loops only until a time limit, so a stopped clock would hang the run. It should also stop after a bounded number of frames and throw a TimeoutException so the test fails.